On the vehicle assignment form, the duplicate-vehicle check does not work. A vehicle already running on a route at a given shift can be assigned again. Separately, generating a new assignment code leaves a data reader open on the shared connection, which can break later commands on that connection. Both should be fixed so assignments stay consistent.

The code-generation method runs an OleDbDataReader on the shared connection, builds "ASM" plus the value it finds (or "ASM1" on DBNull), and returns without closing the reader. With OleDb, an open reader generally blocks further commands on that connection. So the insert or lookup that follows can fail. I'll close the reader right after the loop and before the return. The exam details form has the same pattern, and its readers need the same close.

The duplicate check builds usedVehList from the "VehicleId" values of existing assignments for the selected route and shift. It then looks up the chosen vehicle as dtVehDetails.Rows[index][1]. Column 1 is probably the vehicle number and not the id, so Contains never matches. Column 0 is most likely VehicleId, and I'll use it, though the column order of dtVehDetails's query still needs a check.

A test should try to assign the same vehicle twice on one route and shift and expect the "Vehicle already running" error. It should also add two assignments one after another without a connection error.